Several places read chart bodies by bare positional index (0 for the Sun, 1 for the Moon). The moon-phase display and calculation depend on these magic numbers silently. Make these lookups state which body they mean, so intent is clear and readers aren't relying on a comment.

Today TextPanel takes the Moon as chart.Planets[1], and a comment explains that this only works because the engine adds bodies in SwePlanets order. The engine's moon-phase block does the same with Planets[0] and Planets[1] for the Sun and Moon longitudes. Those numbers say nothing on their own. I want to index with (int)PlanetId.Moon and (int)PlanetId.Sun so the body is named at the call site. This still relies on PlanetId's values matching the SwePlanets insertion order, and I need to confirm that alignment. The comment stays, reworded to say Planets is indexed by PlanetId. Searching by Planet would be sturdier, but it costs a lookup and changes behavior, so I'm keeping this a pure readability change.

While I'm in ComputeAspects, I'm renaming rawDiff to separation, raw to orb and the limit to maxOrb. Those names match what the values mean, and the arithmetic stays the same. A test should check that the displayed Moon sign and degree, the phase angle and the aspect orbs are unchanged for a fixed chart.